The arrows-analysis view code no longer builds against the current scheduling engine and F# helper libraries. The engine and calendar namespaces are now F# modules, union-case fields are exposed under different names, and a set helper it calls is gone. Separately, updating a scenario's analysis always posts a notification to the WPF dispatcher, so the analysis cannot run where no UI application exists, such as a batch path or a test. I want the code compiling again with unchanged behaviour, and the scenario's analysis and scheduling step usable without the UI notification.

Right now the file imports Drarotro.Scheduling.Calendars and Drarotro.Scheduling.Engine as ordinary namespaces. Those are F# modules, so their members are only reachable through a static import. The toggle-arrow results read a lowercase field, `item`, on the action returned by `self.toggleArrow`. The F#-generated property is `Item`. The excluded-arrow bookkeeping calls `UtilFs.Collections.union` to pour `excludedArrows` into `arrowsToggledSinceLastAnalysis`. That target already supports `Clear` and `SymmetricExceptWith`, so it is probably a `HashSet<Core.ArrowId>`, and its own `UnionWith` does the same job without the external helper. I switch both import lines to `using static` and rename `item` to `Item`. I keep the surrounding `Tag == 1` "impossible" checks as they are.

The order matters at both call sites. The code clears the toggled set, adds everything currently excluded, and then, in the first site, takes the symmetric difference with `lastAnalysisExcludedArrows`. The comment's example is excluded {a,b} against last {b,c}, giving {a,c}, and that must still come out the same. In the reset site there is no symmetric step, so the toggled set simply equals the excluded set.

The bigger need is in `UpdateAnalysis`. Today it does two jobs. It refreshes the analysis and report, and, when `isSchedulingOutputsStale` is set, it runs `basicAnalyzer.Schedule` and clears that flag. Then it posts to `Application.Current.Dispatcher` so bindings update on the UI thread. Anything that wants only the analysis has to go through the dispatcher, and outside a running WPF application that call probably fails. I split it into two parts. An internal method does the analysis and the scheduling only. A private method does the dispatcher posting. The public `UpdateAnalysis` keeps its name and signature and calls one after the other, so existing UI callers see no difference. I don't add a flag parameter to suppress the notification, because that would change the public signature. It would also leave a UI concern tangled into the analysis.

`FoundXBounds` stores its two intervals in fields named `fkb` and `fkc`, and those names are unclear. I rename them to `_firstBounds` and `_secondBounds` everywhere: the constructor, the `xBounds` and `xBoundsCompact` getters, the hash, and both `Equals` overloads. The hash comment says the field order must stay fixed. So the compact bounds still fold in first and the plain bounds second, and equality still checks the plain bounds before the compact ones. This is a pure rename, and hash values must not move.

Other files now contribute members to types declared here. One defines `ExternalMessage` pieces, and another carries the scenario metadata persistence. `LazyArrowsetId` needs to become `partial` so its other half can live elsewhere. The sibling files also move to `using static` for the engine. They also use the renamed members, such as `IsCreated` and `name`/`description` in `persistMetadata`. These need to land together, or nothing builds. I still need to check the remaining callers of `UpdateAnalysis` in the project, to decide which should move to the internal path.

A test should run the internal analysis path with no WPF application present. It should check that the outputs are rescheduled and that `isSchedulingOutputsStale` ends up false. It should check that the toggled set equals the symmetric difference after a switch and equals the excluded set after a reset. It should also confirm that two equal `FoundXBounds` values still compare equal and hash alike.